Calls to DocumentManagement.OpenDocument cast mainWindow to VelrinexDesktop. Across the client there are also needless casts to object and IEnumerable<IDataRow>. These are noise and tie callers to one concrete window type. Remove the redundant casts without changing behaviour.

In this data-loading class, both OpenDocument calls hand over (VelrinexDesktop)this.mainWindow. One is the loop over guids that collects paths for the clipboard. The other opens only guids[0]. The cast only adds something if mainWindow's declared type differs from what OpenDocument accepts. The cleanup drops the cast in other files too, which suggests the field and the parameter probably line up already, or the signature is being widened at the same time. I still need to check OpenDocument's overloads so that overload resolution does not shift once the argument's static type changes.

If mainWindow is not a VelrinexDesktop at runtime, the cast would throw today. Without it, the mismatch would have to fail at compile time instead. The loop, clipboard and single-document paths stay as they are. A build plus a run that opens one document and several marked documents should confirm the behaviour is unchanged.